The layout code for the weapon upgrade screen and the options screen in the level selector uses numbered locals named `cashe1` through `cashe4`. The names say nothing about what each value is: a column width, a box height, a row height, a start position. That makes these screens hard to read or adjust. A misspelled field in the ragdoll script and a cryptic flag in the vending machine script have the same problem. I want clear, descriptive names throughout so the layout maths can be understood at a glance. What appears on screen and how it behaves must not change.

The weapon upgrade branch works out three sizes before drawing. `cashe1` is `wepRatio * w`, the width of the left section that holds the weapon grid. It is also the x offset where the right-hand detail panel starts. `cashe2` splits that width over `wepBoxX` columns, and `cashe3` is `h / wepBoxY`, the height of one grid cell. The loop places each button in column `i/wepBoxY` and row `i - (i/wepBoxY)*wepBoxY`. After the loop, `cashe4 = h/10` is the height of one row in the right panel. The back button sits on row 0, the gun name on row 1, the texture on rows 2–3, the damage box on rows 4–6, money and price on rows 7 and 8, and the upgrade button on row 9. None of that can be read from the current names.

The options branch reuses the same four names with different meanings, which makes things worse. There, `cashe1` is a height, `inter*4*.8f - inter*2.5f`, used for the aim-mode row. The sound-volume box is then pushed down by that same height. `cashe2` and `cashe3` are the x and y where the aim-mode buttons start, and `cashe4` is 80% of `rect.width`, split into thirds for the aim-mode buttons and again for the graphic-quality buttons. A reader who just decoded `cashe1` as a width in one branch finds it is a height in the next.

The fix is a rename and nothing else. In the weapon branch I'll use `btnBoxSectionW`, `wepBoxW`, `wepBoxH` and `btnBoxSectionBtnH`. In the options branch I'll use `menuH`, `posX`, `posY` and `width`. I considered going further, for example pulling the row maths into a small layout helper or turning the magic fractions into named constants. That would change the structure of code that has no tests, and it isn't what's being asked for. A pure rename keeps every expression the same, so the result on screen is the same pixel for pixel.

The main risk is scope. Each set of locals is declared inside its own branch, so the two sets don't clash with each other. Still, `width`, `posX` and `posY` are generic names, and I need to check they don't collide with another local or parameter in the enclosing method. A collision would cause a compile error rather than a silent change, which at least makes it easy to catch. The old names disappear entirely, so any use I miss also fails to compile instead of quietly reading something else.

The same cleanup applies elsewhere. In the ragdoll script, `exsitting` becomes `exiting`. It is read in the loop guard and set by the "exit" button. In the vending machine script, `arwBuy` becomes `allowBuy`. It is set in `OnTriggerEnter`, cleared in `OnTriggerExit`, and read in the coroutine loop and in `Update`. Both fields are private, so their references should stay inside their own classes. I still need a quick search for anything that reaches them by string, such as a `SendMessage` or reflection, and a check that neither has serialized data in scenes or prefabs that a rename would orphan. They are probably not serialized, since they are private and carry no serialization attribute.

There is no behaviour to test, so the check is that the project compiles and the screens look the same. Open the weapon upgrade screen and confirm the grid, the back button and the detail rows are where they were. Open the options screen and confirm the aim-mode buttons, the sound slider offset and the graphic-quality buttons are unchanged. Then confirm the ragdoll exit button still ends the fade loop, and that the vending machine still offers a purchase only while the player is inside its trigger.